The application opens its main window without first confirming a licence or trial. On startup it should check the licence status. If neither a licence nor a trial is valid, it should let the user activate. If the status is still invalid afterwards, it should exit instead of showing the main window.

At present the entry point enables visual styles, sets the compatible text rendering default and goes straight to Application.Run(new Main()). Nothing stops the main window from opening when the product is unlicensed. I want the check to happen in the entry point, before Application.Run. Doing it inside Main, for example in its load handler, would create the main window only to close it again, and it would leave the message loop to shut down cleanly. In the entry point I can call Activation.CheckProductDatID and then Activation.checkStatus, and read GlobalVariables.validKey and validTrial. If both are false, I show the Licensing form modally. Once it closes I call checkStatus again, because the user may have activated while the form was open. The result of that second check sets GlobalVariables.appExitNeeded.

If appExitNeeded is set, I return before creating Main. That flag is probably set in other places too, such as inside the Licensing form, so I test it outside the block and not only after the dialog. Any licence check Main already does probably becomes redundant, and that still needs a look. A test should cover three cases. A valid licence or trial goes straight to Main with no dialog. Closing the dialog without activating ends the process. Activating inside the dialog leads on to Main.